The lead calculator misbehaves in two ways. Under Mono, the grid keeps a word typed into Fixed Lead or Chainage as text, so pressing Go fails instead of telling the user the input is wrong. Running Go a second time in the same workbook writes the new statement over the last row of the previous one instead of below it. Bad entries should give an "Invalid input" message, write no statement and leave the form open. Repeated runs should stack statements one after another without losing earlier results.

Right now `btnCalc_Click` takes every filled row and passes both cells straight to `Convert.ToDouble`. The load handler sets typed columns and relies on the grid's DataError to reject non-numeric text. Under Mono, though, a cell keeps typed text as a string, so "two" reaches `Convert.ToDouble` and probably throws `FormatException` before any message appears. I will parse each of the two cells with `double.TryParse` on the value's `ToString()`. If either one fails, I show "Invalid input" and return before any workbook is touched. Keeping the typed columns still helps on .NET, and the comment in `LeadCalculator_Load` needs updating so it no longer claims that strings never get through.

The second problem is the loop that looks for the first free row. It stops at the first row whose column A is null. The statement's closing "Lead :" row evidently leaves A empty and puts its label and value in D and E, so the next run starts on that row and overwrites it. Counting a row as used when either A or D holds a value fixes this without changing the layout the statement writes.

The test should first set a cell to "two" and press Go. It then checks three things: the message is exactly "Invalid input", the form is still in `Application.OpenForms`, and no "Lead Statements.xls" exists. Next it restores 2.0 and presses Go twice, expecting "Lead of Aggregate : 7.488 Km" both times. In the saved sheet, the first statement's values in E3, E4 and E5 must stay intact, A6 must start with "Lead statement", and the second lead, 7.488, must land in E10.